When a cursor is written back into a file, its image resource is missing the hotspot. A cursor image resource must begin with the hotspot, two 16-bit values, before the image data. Without it, saved cursors are malformed or point at the wrong spot. Saved cursors should carry their hotspot, and their recorded size should account for it.

Right now the base data entry's update path passes this.image.ToBytes() straight to UpdateFileData, so icons and cursors are written the same way. That is right for an icon. A cursor image resource, though, has to start with the hotspot. In a cursor file, that hotspot sits in the directory entry's planes and bit-count fields, and the bare image bytes leave it out. The cleanest fix is a protected virtual in the base class that returns the bytes to write. It defaults to this.image.ToBytes(), and the update path calls it. The cursor entry overrides it to put wPlanes and wBitsPerPixel from the image's entry, as two 16-bit values, in front of the image data. This keeps cursor knowledge out of the shared base instead of branching on resource type there.

The cursor's bytesInRes also has to grow by 4 in its constructor, or the group directory will report a size that no longer matches what gets written. A test should save a cursor and check two things: the resource starts with the hotspot, and the group's size field equals the written length.